In the cyclic communication code, the continuation lambdas after the background write and read tasks both name their parameter `task1`. The name says nothing about what the task does, which makes the fault handling, logging and completion callbacks harder to follow and easy to mix up. Each parameter should be named for the operation it represents, with no change in behaviour.

Right now both the write path and the read path start a task that loops over the symbols and calls `PcdAccess.Write(writeChannel)` or `PcdAccess.Read(readChannel)`. Each then attaches a `ContinueWith` whose parameter is `task1`. That continuation closes the channel and checks `IsFaulted`. If the task faulted and `Exception` is not null, it logs the inner exception's message and raises `OnWriteCompleted` or `OnReadCompleted` with an `AccessResult` built from `symbolsCopy` and that inner exception, then returns. The generic `task1` hides which operation is being inspected. It is also repeated verbatim in both places, so a copy-paste slip between the read and write handlers would be easy to miss.

I'll rename the parameter to `writeTask` in the write continuation and `readTask` in the read continuation, and update every reference inside each lambda. I'm not going to restructure the shared fault handling into a helper. That would be a behavioural refactor, and all I want is readability. Each lambda parameter is local to its lambda, so nothing else in the file needs to change, and the logged messages "Write {0}" and "ReadAsync {0}" stay the same. There's no new behaviour to test. A build plus the existing read and write tests, if any, is enough to confirm nothing shifted.